The business test class has grown into a grab bag. Besides the forecast check, it walks the zones page, favourites groups, region tiles, page routing, startup preferences and the favourites file, and it draws a surfometer frame and counts its colours. The forecast test is named as if it checks loading from the server, then the cache, then drawing. Its actual purpose is to show that the page falls back to the cached forecast when the server is down. I want this file trimmed to that purpose so a failure points at the cache behaviour and nothing else. The map page class name should also stop being a publicly writable static.

Today the file holds A2, which builds a PageZones and asserts the "Favoris"/"Régions" grouping, the map row's text and page class, the region titles, the IsNotLastInGroup flags and a tile image URL. It then routes through PageFactory.CreateFromBusinessObject and checks what lands in PreferencesDAL. A3 opens the Landes zone, toggles a star through SetFavorite, reads FavoriteSpotsDAL back and counts FavoritesChanged events. A4 starts the Landes spot 1292 and asserts the exact state sequence, 168 weather items, coefficient 87, two WAW days and exact sunrise and sunset minutes. It then takes the server down to build an offline page, and finally renders a SurfometerSuperCanvas to a 600×400 bitmap and checks colour counts and a yellowish pixel.

The trouble is that A4's name and body promise far more than the behaviour I care about here. Each fixture-specific number, such as the 168 items, the sunrise at 8:30 and the two WAW days, is a separate reason the test can go red without the cache fallback being broken. The same goes for the drawing block, which depends on the renderer and the current time through SuperDate.FromNow. A2 and A3 test page layout, routing and persistence, which have nothing to do with the forecast cache. Keeping them here makes this class slow and noisy to diagnose.

So I am renaming A4 to say what it checks, that the forecast page falls back to the cache when the server is down. Online, I keep only what the offline half depends on. The last state from StartAndWait must be LoadedFromInternet, because that is what fills the cache. I also keep the assertion that day 2 is dropped for lack of an image. The Down/Up block in its try/finally and the offline coefficient of 87 stay as they are. That check on the offline page is the real proof that data came from the cache. I considered keeping the exact state sequence, but only the final state matters for the fallback. Pinning the intermediate GettingFromInternet step would tie the test to progress reporting.

I am dropping A2, A3 and the rendering section outright rather than loosening them. A half-checked layout or pixel test would give false comfort. The map page class string in the pages code is a public static field that anything can overwrite. I am turning it into a const, since nothing should change which page the map row opens. I need to confirm no other code assigns or reads it from outside that class, because a private const will break any such use.

With the drawing gone, the Colours and Pixels helpers may have no remaining callers in this file. I need to check the rest of the class before deciding whether to keep them. The same check applies to any usings for the canvas, bitmap and Size2D types that only the removed code needed. StartAndWait stays, since A4 still uses it. The removal of A2 also has to leave the server fixture, and whatever else the remaining tests rely on, untouched.

The trimmed A4 should pin down three things. A fresh page ends in LoadedFromInternet. A day without an image is absent. With the server down, a new page for the same spot still shows coefficient 87 for day 0. The finally block must always bring the server back up, so later tests are not poisoned.